The main window gives no way to reach the tile-off editor, and nothing the program writes to the chip is remembered for the die. After a Write or Update, the register values the die now holds are lost when the program closes, and the I2C clock and quick-mode choices go back to their defaults on the next start. I want the File menu to offer "Tile Off..." and "Product Store...". The second should list the die's stored registers, with each address in hex and its bits. Successful writes and changes to the communication settings should be kept per die and come back on the next start.

Today the File menu offers Download Library, Setting, Technical Password and Exit. WriteItems and UpdateItems hand the die's items to ForEachByte, which writes byte by byte, and then ignore its result. The settings dialog handler that ends in setting.ShowDialog() opens its form and does nothing afterwards. Nothing records what went to the chip, so the program cannot show the user the values the die was last programmed with. The I2C choices are never saved either. The tile-off form exists, but the main menu has no way to open it.

Globals is gaining a per-die product store: a load when the die is opened, a ProductStore field, and a SaveProduct routine. SaveProduct rebuilds the store from every instance of the die, takes each byte address and value, and saves the file. By its own comment it also keeps the I2C mode and clock. That means the main window only has to call it at the right moments. I call it after a Write or Update only when ForEachByte reports success. A failed or interrupted run should not overwrite the last good record with values that may never have reached the chip. I still need to check that ForEachByte returns a bool meaning "all bytes went through". Until now the return value was discarded, so it may mean something narrower.

I thought about saving inside WriteChip, once per byte. That would rewrite the file for every byte. It would also store a half-done state if a later byte failed. Saving once per successful run is simpler. Saving only the items just written would also be wrong. SaveProduct stores the whole die, so an Update of a few bytes still leaves a complete record. I also call SaveProduct after the settings dialog closes, so the I2C choices are kept even when nothing is written. I believe that handler belongs to the communication settings, but I should confirm it is the one behind MnuCommunicationSetting.

The two menu items go between Setting and Technical Password. Tile Off follows the same pattern as the flash test: it hides the main window and shows a new FrmTileoff. FrmTileoff therefore has to show the main window again when it exits. Product Store gets its own handler. It builds a FrmProductStore titled with the die name and fills DGcoding with one row per stored register. The first column is the address through Mfunction.Hexval. The second is the value converted to binary and padded to eight digits, so small values still show all eight bits. The form opens with Show, not as a dialog, so the user can keep it open beside the main window. If nothing has been stored yet, the grid is simply empty. That depends on OpenFile leaving an empty store rather than failing when the file is missing, which I should check.

Both new fields are internal so tests can click them. FrmProductStore needs DGcoding reachable from this window, and FrmTileoff needs an exit path that brings the main window back. Both are in other files.

Tests should cover several things. Clicking Tile Off hides the main window, and exiting the tile-off form shows it again. A header typed into the tile-off grid should survive a reopen. After the I2C clock and quick mode are changed through the communication dialog, then forced to other values in memory and the program restarted, the dialog's choices should come back. Product Store should list one row per stored register byte. For the test die I expect five rows, with the first showing address "10" and bits "00001011". The tests should delete the stored files afterwards so they do not leak into other runs.